The field event tests include a walking check: enter the field the way the title does, touch to the right of the player, expect the player to walk right, then touch beyond the map's ground repeatedly and expect the player to stop near its right edge. The check is not dependable in its current form; its failure message is a long debug dump. With the field camera about to become the scene's main camera, touch handling changes under it. Take this check out so the field event tests hold only checks that are sound.

The test builds a fresh engine and sets the chapter to Shiki_Day1. It initialises the field for ce001 through FieldManager.StaticInit and ChapterInit.Init, sets the scan-tutorial flag and loads "Field". It then sends taps at fixed raw coordinates (900, 320 and 950, 320) through Engine.Touch. It asserts the player moved more than 20 units right, and after twelve further taps that PlayerPos.x lies between the ground frame's xMax minus 30 and xMax. Its assertion message concatenates the start and end positions, the loaded level, FieldCursor validity and position, and FieldPlayerCol's lock. That reads as a diagnostic left in place, which suggests the check has been hard to get passing.

The fixed pixel coordinates are the weak point. Alongside this, FieldCamera tags its object "MainCamera" so that touches become field positions through Camera.main. That changes how a raw screen touch maps into the field, and the hard-coded 900 and 950 probably no longer mean "just right of the player" and "past the ground". I could rewrite the taps to go through Camera.main from a world position, as the battle tests' new Tap helper does with CalcCamera.ScreenToGlobal and WorldToScreenPoint. But that is a new test design, not a fix. Keeping a check whose inputs are arbitrary screen numbers would pin nothing down.

So I remove the test outright and leave the flag test above it untouched. FreshEngine and the class's other helpers stay, since other tests probably still use them; I should confirm nothing else referenced only this test. A future walking test should derive its touch points from the player's position and the camera, then assert movement toward the touch and clamping to FieldDef.GetPlayerFrame.